When a filter is passed to GetPatrons, it has no effect. The server returns every patron for the page, ignoring the requested filter. Callers that search or narrow the patron list get wrong results and wrong counts. The filter should be applied to the OData query.

GetPatrons builds the request URL with string.Format. It computes the filter fragment as the second argument: "&$filter=" plus the encoded filter, or an empty string when the filter is null. The format string, though, only uses placeholders 0, 2 and 3, so that fragment is never placed into the URL. The comment even records that placeholder 1 is unused. As a result the filter is dropped silently, and the @odata.count read from the response covers the unfiltered set.

The smallest fix is to put {1} into the format string, after the $expand list, and to correct the comment. Reordering the arguments alone would not work, since whichever argument sat at index 1 would still be dropped. Because the fragment starts with "&", appending it at the end is valid. When filter is null it adds nothing, so behaviour without a filter stays as it is. A null skip or take still formats as an empty value. A test should check that a non-null filter produces an encoded $filter parameter in the URL and that a null filter leaves the URL unchanged. Callers may rely on the old results, so they probably need a look.